The FPS toggle in settings does nothing visible. Pressing it computes a frame-rate string and then throws it away, so players never see the frame rate. Clicking the toggle should show the current fps in a corner of the screen, and clicking it again should hide it.

At the moment `FPS()` on `god` works out `1.0f/deltaTime`, formats it as "{0:0.} fps" twice, and then discards the result. There is no state that records whether the readout is on, and nothing draws it. Because the toggle calls `FPS()` only once per click, drawing inside that method would show a label for at most one GUI pass. I'm turning `FPS()` into a flip of a private `showFPS` bool. The drawing goes into `OnGUI`, which returns early while the flag is off and otherwise draws a `GUI.Label` at a small rect in the top-left. `deltaTime` is probably smoothed elsewhere in this class, so I keep reading it as it is.

One edge case is the start of play: `showFPS` defaults to false, so the readout starts hidden. A test should click the toggle, run some frames and expect exactly one label reading something like "50 fps". It should then click again and expect no labels at all.